The shop's package info popup shows only a name and a single reward caption. It should show each reward of a cash package on its own row, so a player can see what a package gives before buying it. A test should confirm the rows show up.

Today ShopInfoPopup.Refresh fills m_nameLabel with the package name and m_rewardLabel with the data's RewardText, and that is all. The package data already carries rewardTypes, RewardIds and RewardValues. I give the popup an array of ShopInfoCell rows and fill one per reward, hiding rows past the reward count. That handles packages with fewer rewards than rows, and a null rewardTypes hides every row. I keep the existing labels as they are. Filling a fixed set of rows fits the popup better than building rows at runtime. The scene setup has to wire m_cells for both ShopInfoPopup and NoadsInfoPopup, because both use this component.

In MenuTests I open the package tab, press onClickInfo on a ShopPackageCell and dump the screen. I assert that the first cell's valueLabel reads 50. Then I press buy and return to the dia tab. The payment flag is not set at that point, so I assert that cash is unchanged. That confirms no cash is charged or granted without payment.